In the widgets codepage, AV_WIDGETS_WIDGETS has the same code as AV_WIDGETS_GETPACKAGERES, 0x1007. Any lookup by code therefore cannot tell the page attribute apart from the package-result command. The page attribute needs its own distinct code so the two resolve separately.

Both AV_WIDGETS_GETPACKAGERES and AV_WIDGETS_WIDGETS are built as (ATTR_WIDGET_OFFSET << 8) + 0x07, and the doc comment on AV_WIDGETS_WIDGETS already admits the clash. A table or switch keyed on these integers probably either fails to build or silently maps one name onto the other. The package commands run GETPACKAGE at 0x06 and GETPACKAGERES at 0x07, so the natural fix is to move the page's own value to the next slot, 0x08, and rewrite the comment to say that, rather than renumbering the package commands.

Before settling on 0x08 I still need to check the rest of this codepage's constants to confirm nothing else already sits at offset 0x08 within this page. I also need to check whether any serialized data or peer implementation assumes 0x1007 for the widgets page, since that would shift on the wire. A test should assert that every code in the page is unique and that AV_WIDGETS_WIDGETS equals 0x1008 while AV_WIDGETS_GETPACKAGERES stays 0x1007.